The batch label/price-tag print page can filter products by creation date, but nothing checks that this filter behaves correctly. Before loading products it checks how many fall in the range. That count and the list it then loads must agree, and both must leave out disabled products. A test should lock this in so a later change cannot make the pre-check and the list drift apart.

The create-date filter uses two code paths. `ProductService.GetProductCountByCreateDatetime` produces the count checked before loading. `ModuleRepository.GetProductForLabelPriceTagPrint`, called with a two-element date array and nulls for the other filters, produces the list. If these apply different conditions, the page could approve a load and then show a different set. The likely differences are the `enable` flag and how the range bounds are treated. Only the test file needs to change here. The existing fixture products 901–903 are reused with their `createdDatetime` set directly by `DBHelper.ExecuteCommand`, so no new seeding helper is needed.

I add 904, dated on the same day as 901 and 902 but with `enable = 0`, so a count that ignores the flag shows up as 3 instead of 2. For the one-day window the end bound is midnight of 3 March minus one second. That covers 09:30 and 11:00 on 2 March and pins a full-day range. The month-wide range should count 3. The repository query over that same range should return exactly 901, 902 and 903. I compare sorted ids because the query's ordering is not what this test is about.